Each test class in the suite has its own private helpers for seeding rows into the Access database and reading a table back as "|"-joined strings. The import tests, the balance tests, the base-table tests and the pairing tests each carry a slightly different copy. They differ in how they connect, whether they sort, and whether they return a list or an array. I want one shared way to add a row and to read a table's rows, used the same way by every test class. Assertions should then mean the same thing everywhere, and a fix to the helpers should only be needed once.

Today ImportTests has its own Aggiungi and Contenuto. Aggiungi opens a keyset recordset on the table name through Modulo("Base") and fills the fields in column order. Contenuto runs "SELECT * FROM [tabella]" on that same connection, joins each row's fields with "|" (turning NULL into an empty string), sorts the rows ordinally and returns an array. BilancioTests, TabelleBaseTests and AbbinamentiTests each define their own Archivio connection plus their own add and read helpers. BilancioTests' Righe returns an unsorted List, and TabelleBaseTests calls its add helper Inserisci. The duplication is the whole problem. The copies have already drifted apart on sorting, return type and how the recordset is opened.

I am moving the shared pieces into the Programma module that the tests already use for Avvia and Apri. Archivio gets an optional file name. Aggiungi takes a table and a ParamArray of values and opens and closes its own connection to archivio.mdb. Righe takes a table and an optional file, returns a sorted String() and also closes its connection. Both helpers open the recordset with adCmdTable, so the table name goes in as-is rather than being bracketed by hand. I pick Contenuto's semantics, sorted and as an array, over BilancioTests' unsorted list. Tests that compare whole tables with Assert.Equal should not depend on whatever order Jet returns rows in, and ImportTests already relies on ordinal sorting in its expected arrays.

In ImportTests, then, I delete both private helpers and turn every Contenuto call into Righe. The expected strings stay as they are, because the join, the NULL-to-empty rule and the ordinal sort are identical. Assert.Empty over three concatenated results still works on arrays. Since the private Aggiungi is gone, any remaining seeding calls resolve to the module's Aggiungi with the same argument shape. BilancioTests drops its cn argument. TabelleBaseTests calls Aggiungi instead of Inserisci. AbbinamentiTests keeps its own Aggiungi, which splits "|"-separated rows, but delegates each row to Programma.Aggiungi. That private name shadows the module's, so the call needs the qualification. I still have to check that BilancioTests no longer relies on Righe being a List, or on insertion order, now that the result is sorted.

One behavioural difference needs a look. ImportTests used Modulo("Base"), probably the program's own open connection, while the shared helpers open a fresh Jet connection each time. Jet can delay writes across separate connections, so a read on a new connection right after the form writes through its own connection might not see the rows yet. The other test classes already work with separate connections. Still, the import tests are the ones that read immediately after an import, so I want to confirm they still see the imported rows. Closing the helper's connection after each call also matters, because a lingering connection could keep the .mdb locked between tests.

There are a few smaller edge cases. Table names like ContiJaldarelM have no spaces, so dropping the manual brackets is harmless. Under adCmdTable the provider does not quote the name itself. Reading "BilancioEsterno" with a NULL opening balance must still give "AZ1|1010|Cassa||0|0". Values containing an apostrophe, such as the "D'ORO" company code, go through recordset fields rather than SQL text, so they need no escaping.

The existing assertions are the tests here. The full-table comparisons in the import and balance tests pin down the sort order and the NULL rendering. FileSenzaRigheRiconosciuteNonImportaNulla pins down that reading an empty table gives an empty array. The rollback tests, which compare against BilanciPrima and the single "Vecchia cassa" row, confirm that seeding through the shared Aggiungi lands rows that the program then sees.